The TreeView breaks when it is placed inside a naming container such as a user control. On postback it does not find the selected node, because it reads the posted fields under the control's bare ID. The browser sends them under the container-prefixed client ID. The drag image also gets the container prefix twice, so the script cannot find it. Separately, if ImageField is set and a node has no value for it, rendering fails. The tree should work the same inside a user control as it does directly on the form.

Today ChangeNodeStatus and Edit look up the selection with Request.Form[this.ID + "_Select1"]. The markup the tree writes, including the hidden Select1 input and the Form1.xxx_Command / Form1.xxx_Select1 references in the expand handler, is what the browser posts back. When the tree sits in a UserControl with ID "box", those names carry the box_ prefix. So the lookup under "tv_Select1" returns null, and the methods quietly do nothing. The fix is to read the form under this.ClientID + "_Select1". Move and Remove read Select1 and Select2 as well, so I still need to check that every form read in the control uses the same key.

The drag image is odd in the other direction. Its ID is set to this.ClientID + "_DragImage". The image is added as a child before the table, so ASP.NET applies the container prefix again when it renders, and the result would probably be box_box_tv_DragImage. The handlers reach it through Form1 and expect the tree's ClientID followed by _DragImage. Setting the ID from this.ID lets the framework add the prefix once, which gives box_tv_DragImage. I prefer this to building the full name by hand and overriding ClientID, because the framework already does the prefixing.

The field getter has a plain crash. When the node's value is null or DBNull, it assigns p from this.Properties.Find(field, true) and then still calls o.ToString() on the null o. A tree with ImageField set where no node has an image therefore throws while rendering. Returning an empty string in that branch matches what a missing value should mean. The GridScroll startup script is also registered under a fixed key, so a second tree on the page would lose its scroll script. Keying it by ClientID keeps one script per control.

Other controls have the same naming-container problems. I expect WebTab to need its script keyed and scoped by ClientID, and WebMenu to render ClientID in its vertical layout. Both also skip base.AddedControl, and WebMenu skips base.OnPreRender too, which breaks items added after Init. The tree is the focus here, though.

The test page should put the tree inside a UserControl with ID "box" and set ImageField to "img" on nodes that have no such column, so both problems come up on every request. On GET, the test should pin that the hidden input is named and identified box_tv_Select1, that the drag image has id box_tv_DragImage, that the menu items render as box_MenuItem_1, and that the expand handler references Form1.box_tv_Command and Form1.box_tv_Select1. The posting helper and the Move test need to send box_tv_Select1 and box_tv_Select2. Then the existing checks on expansion, on moving 12 under 2, and on refusing to move a node under its own child prove that the posted values are actually read.